MG01AnimController still compares against GameManager.minigameType.MINIGAME_01. GameManager's minigame enum now names its members MINIGAME01 through MINIGAME04, so the file no longer compiles. The guards on the running-minigame animations need to match the current names so the project builds again.

MG01AnimController gates two things on the current minigame: the shared animation entry point, where Run and Death only act in the first minigame, and the static Death method. Both test GameManager.SharedInstance().currentMinigameType against minigameType.MINIGAME_01. GameManager now declares the enum as MINIGAME01 = 0 up to MINIGAME04 = 3, plus RANDOM, and its defaults and sequence use MINIGAME01. So the old name is missing and compilation fails. Other files move the same way, such as UIManager switching on MINIGAME01 and using PlayerController.lane.NONE and character.PIERNAS.

I am renaming the two references rather than adding an alias member to the enum. A duplicate member would keep two spellings alive. The comment says the values are cast to SmoothCamera.mode and saved as ints, so only the names change and the numbers stay 0..3. The check after the fix is simple: the project compiles, Run and Death still return early outside the first minigame, and Boost, Bomb, BombDeath and Reset still ignore the minigame. The rest of this file probably needs a look for other renamed PlayerController members.